Several audio export helpers store a directory in variables and a parameter whose names say they hold a file path. The folder chosen for an export (the default upload output directory or the requested portal folder) is called a file path in one place, a file in another and a filepath in a third. This makes the code easy to misread, especially where a real file path is built from that folder right next to it. The names should say plainly that they hold the output folder, with the same name throughout. Export behaviour must stay exactly the same.

Today GetEventNode picks an output directory: the mapped "/Upload/OutPutDir" when foldername is empty, or else GetPathWithin over the mapped "/FCC OPIF PORTAL/" root. It stores that in outputFilePath, creates the directory if it is missing, and passes it to Concatenate. Concatenate calls the value outputFile and opens a WaveFileWriter on outputFile + filename, where filename is a generated "\\File_..." name with a leading backslash. DeletefileDownload works out the same directory again, keeps it in a local called filepath, and lists "*.wav" files in it to remove old ones.

So one value, a folder, has three names, and each one suggests a file. The worst spot is the FTP branch of GetEventNode. There a local named filepath really is a file path: the folder plus the AudioFilename that Concatenate returns. Meanwhile the folder itself is named outputFilePath. Someone reading that branch could easily join the wrong things or think the folder value already includes a filename. In DeletefileDownload, the folder being called filepath makes the DirectoryInfo call look wrong even though it is right.

I'll use outputFolder as the one name: for the local in GetEventNode, for the local in DeletefileDownload, and for Concatenate's first parameter. Each use changes with its declaration: the Directory.Exists/CreateDirectory pair, the Concatenate call, the FTP filepath build, the DirectoryInfo construction and the WaveFileWriter construction. The FTP branch's own filepath local keeps its name, because it does hold a file path and will now read clearly against outputFolder.

The code points to two bigger clean-ups that I'm leaving alone. The folder-selection logic appears twice and could go into one helper, but that would add a member and grow a naming fix into a refactor. I'm also not switching the joins to Path.Combine. filename and the returned AudioFilename start with a backslash, so Path.Combine would treat the second part as rooted and could drop the folder altogether. Plain string concatenation stays, so the paths produced stay exactly the same.

Some edge cases need checking. The new name must not clash with anything already in scope. GetEventNode already has tempFolder but nothing called outputFolder, and neither does Concatenate or DeletefileDownload. Concatenate is public static, so renaming its parameter would break any caller that passes it as a named argument (outputFile:). I still need to search the project for that. It probably does not happen, since nothing else is expected to change. Callers that pass the argument by position are unaffected. The default-folder check on foldername == "" and the FTP guard stay as they are.

Since this is only a rename, tests should show that behaviour does not change. An export with an empty foldername should still write a File_*.wav into the mapped upload output directory, creating that directory if it is missing. An export with a portal folder should write into the GetPathWithin result. The name Concatenate returns, joined to the folder, should point at the file that actually exists. DeletefileDownload should still scan that same folder for "*.wav" files.